The websocket wrapper used by the remote-maintenance client misbehaves in several ways. Text replies longer than one receive buffer arrive truncated, and multi-byte characters can split. Sends return before the bytes are written. The DEBUG_PROTOCOL trace helper calls itself endlessly. Closing an already-dropped connection twice throws instead of being ignored. I want complete messages, sends that have finished when the call returns, working tracing, and a close that can be repeated safely after the relay hangs up.

Right now ReceiveString does one ReceiveAsync into a 4096-byte buffer and decodes only result.Count bytes. A longer message loses its tail, and if a multibyte UTF-8 character straddles the buffer end it decodes wrong. Instead I'll loop until EndOfMessage, collect every chunk in a MemoryStream, and decode once at the end so split characters come back together. The send helper calls SendAsync(...).ConfigureAwait(true) and drops the awaitable. That is fire-and-forget: errors are lost, and the callers' lock around the write doesn't actually serialize anything. I'll block on it with GetAwaiter().GetResult() so the call finishes and exceptions surface. The callers that send inside lockClientSocketWrite need the same change, because you can't await inside a lock. Trace(string) calls Trace(message) on itself and would overflow the stack once DEBUG_PROTOCOL is defined, so it should call System.Diagnostics.Trace.WriteLine explicitly.

The close path runs socketFinishedTcs.SetResult(null), which throws InvalidOperationException the second time. After an abort, close can run twice, so TrySetResult is the right call. Tests should pin down four things. A text of roughly 6600 bytes containing "ü" must round-trip exactly. Aborting the socket and then closing the wrapper twice must not throw and must complete the finished task. After the hang-up, SendControlMessage must fail with a WebSocketException. Closing the channel must then end a blocked read with an IOException.